The Braverix data import form no longer builds against the updated charting library and the updated run API. ZedGraph's ContextMenuBuilder event now passes a ContextMenuStrip, and the run's GetPropertyCollection now takes an argument. The call to Regex also needs attention. The form should behave as before. The chart's right-click menu should still drop the unwanted default entries and offer "Zoom to extents", a separator and "Hide/show injections". The property grid should still show the run's properties, and decimal-comma detection should still work. This is the same port the sibling import forms are getting.

Right now the form keeps two WithEvents fields, _zoomToExtentsMenuItem and _hideShowCurveEventsMenuItem, typed as the old MenuItem. _chart_ContextMenuBuilder takes a System.Windows.Forms.ContextMenu and walks chartMenu.MenuItems, matching captions such as "Copy" to decide what to drop. It collects those entries in an ArrayList and removes them after the loop, because the collection cannot change while it is being enumerated. It then creates fresh items, adds them, and puts a "-" separator between them. Elsewhere the form fills _runPropertyGrid from _run.GetPropertyCollection() with no argument. Its decimal-comma check calls Regex.Match unqualified.

All of this breaks because the libraries underneath have moved. ZedGraph's event signature now hands over a ContextMenuStrip, so the Handles clause no longer matches. A strip exposes Items, not MenuItems, and those items are ToolStripItems, not MenuItems. GetPropertyCollection now needs a Boolean. The unqualified Regex probably now resolves ambiguously or to the wrong type, so I will write out System.Text.RegularExpressions.Regex rather than guess which import clashes.

I am keeping the structure exactly as it is and only retyping it. The WithEvents fields become ToolStripMenuItem, so assigning a new item each time the menu is built still moves the Click handlers to the newest item. No AddHandler/RemoveHandler bookkeeping is needed. The loop variable becomes ToolStripItem rather than ToolStripMenuItem, because a strip's Items can hold separators and other non-menu items. Typing it narrower would throw an invalid cast partway through the For Each. Caption matching through .Text still works on ToolStripItem, and the collect-then-remove pattern stays for the same enumeration reason. For the separator I keep chartMenu.Items.Add("-"). I believe the dropdown's default item factory turns "-" into a ToolStripSeparator, but I should confirm it does not show a menu entry whose text is a dash. If it does, I will add a ToolStripSeparator explicitly.

I still need to look at what the new Boolean on GetPropertyCollection means. I am passing False to match what the other import forms (TaldaVex, XPR36, simulated data) pass, on the assumption that False keeps the previous grid contents. That is worth checking against the run class itself. The same menu and property-grid port is needed in those sibling forms, and the chart click handlers on the two fields should keep compiling, since their signatures take sender and EventArgs. Any other place in the project that still uses MenuItem against ZedGraph also needs this treatment.

To test, I should open a Braverix file and right-click the chart. The removed default entries should be gone, and "Zoom to extents", a real separator and "Hide/show injections" should appear. Clicking each one should still work after the menu has been rebuilt several times, which shows the handler follows the newest item. The property grid should show the same run properties as before. The comma detector should still return True for text like "0,123" or "1,5E-3" and False for "0.123".